In the floor-delete dialog, the option to keep the roof load is always greyed out, even when the top floor is among those selected for deletion. Separately, with exactly one floor the slab combo tries to preselect an entry that does not exist. Both should behave correctly.

Right now the constructor selects the requested floors in listBoxFloors and then unconditionally sets checkKeepRoofMat.Enabled to false. The comment above it already states the intent: the roof load is unavailable unless the last floor is deleted. So I tie Enabled to whether listBoxFloors.SelectedIndices contains ItemCount - 1. It is evaluated once after preselection. Whether it should also update when the user changes the selection later still needs a look at the selection event handlers.

In the slab combo setup, after the last item is removed, floorCount 1 leaves only "none". The existing comment admits index 1 is out of range, yet the guard is floorCount >= 1, so that case sets SelectedIndex = 1 anyway. I change the threshold to >= 2 and reword the comment so "none" is preselected at index 0. Tests should cover floorCount 0, 1 and 2 for the combo, and a selection with and without the top floor for the checkbox.